The master report screens no longer build against the shared report controls. Those controls now expose a single naming scheme: the sort-order combo is cmbSortOrder, and the user-defined-selection grid is dgUDSSearchView with table view dgvUDSSearchView. This screen still refers to the older members SortControl and UDSGrid, and it keeps a using for BelmeRa.Model.Helper. Each screen needs to use the current member names so the reports compile and go on behaving as before.

This report screen sets ReportData.CSORT from ReportCriteria.SortControl.Text. TxtBranchFromvalidationcheck casts UdsReportsControl.UDSGrid.ItemsSource to ObservableCollection<BranchMasterSC> and counts the rows whose CBRANCHCODE matches. The cleanup code sets ReportCriteria.SortControl to null. The shared criteria and UDS controls now name these members cmbSortOrder and dgUDSSearchView, and other report screens are moving to those names too. So the fix here is a straight rename. I could add forwarding properties on the controls under the old names, but that would keep two names for the same thing alive, and the other screens are already changing their call sites, so I follow them.

Behaviour has to stay the same. The sort text is still read from the combo's Text. The branch check still counts matches on the grid's ItemsSource. The teardown still nulls the field, which means cmbSortOrder has to be a field I can assign to, and I still need to confirm that. Nothing in this file seems to use BelmeRa.Model.Helper any more, so I drop that using, but a build will confirm it. A test should check that CSORT carries the selected sort text. It should also check that the branch validation still flags a code that appears more than once in the grid.